The rolling one-year schedule window is sometimes one day short. Its length comes out as 365 when it really covers a 29 February. This happens from March of the year before a leap year, and also when the form shows a different year than today's. The length should follow today's window so the days stay aligned.

Right now numDays starts at 365 and becomes 366 only when DateTime.IsLeapYear(year) holds for the form's displayed year and DateTime.Today.DayOfYear is under 61. The window runs from today, though, so mixing the form's year with today's day of year is wrong in two ways. A displayed leap year with today in January gives 366 even if today's year isn't a leap year. A window starting in March of the year before a leap year reaches the next 29 February but still gets 365. I'll base both tests on DateTime.Today.

I'll keep the existing leap-year branch with the < 61 bound (day 60 is 29 February). I'll add an else branch: if Today.Year + 1 is a leap year and Today.Month > 2, the length is 366. Whether a window starting on 1 March should reach 29 February of the next year probably depends on how the file is indexed, so I should check that. The other places compute the same length: doy, j and numDaysInYear. They need the same rule so the files line up. Tests should pin a few dates: 29 February of a leap year, 1 March of a leap year, 28 February of the year before a leap year, and 1 March of the year before a leap year.